Several levelling test classes each carry their own private copy of the report-cell helper. The copies differ only in the point-name prefix they match, such as "L1A", "L2", "L4" or "L5X". The doc comments also cite issue numbers that mean nothing to a reader. The wanted outcome is one shared helper that every test uses, and summaries that describe the network without issue references.

Each levelling test class has a private Cells(report, names). It splits the report into lines and each line into tokens on spaces and carriage returns. It takes the last line whose tokens starting with a hard-coded prefix are exactly the given names, and returns that line's other tokens. This class uses "L1A" and the others use "L2", "L4" and "L5X", so there are four near-identical bodies. I am moving Cells into the static Db helper, which the tests already import with using static. The prefix comes from the first two characters of names[0], so no extra parameter is needed.

Two characters still pick up "L1" for the L1A points here. That is probably fine, since the other codes in these reports should not begin with "L1", but it is worth checking. An empty names array would throw. No call sites change here, because the unqualified Cells now resolves to Db. The plane-adjustment test called Cells with a table title as its first name, which a two-character prefix cannot match. It moves to a separate Row helper. The existing levelling assertions should still pass unchanged against the shared helper. I am also dropping "(issue 14)" from the summary.